When a view is popped off the navigation stack, its controller is not told that the view is disappearing. The view underneath is not told that it is reappearing. Controllers need both callbacks to pause, resume or refresh their state when back-navigation happens.

In the pop path, when navigationViews is non-empty and the top view is not alwaysShow, the code starts a transition-out on the current top. If another view remains, it reactivates that view's gameObject and transitions it in. Neither step involves the controllers registered for those views. Logic that should react to leaving a view or returning to one never runs on back-navigation.

I'll look up the controller with GetController(top.viewId) before the outgoing view transitions out and call OnViewDisappear. After the new top is known, I'll look it up again and call OnViewAppear before SetActive(true) and the transition in. Not every view has a controller, so both calls need null checks. The IUIController interface probably needs these two methods added. Every implementer then needs at least empty versions, and the push path probably wants matching calls, which I still need to check. A test should pop a two-view stack. It should assert that the outgoing controller gets OnViewDisappear and the revealed controller gets OnViewAppear. It should also check that popping with an alwaysShow view on top fires neither callback.